The device metadata DTO still describes a device's assignable layers with the app-local key-assignment layer type, while the rest of the code now works with the shared button-layer type from SharedCore. It also lacks a field for headset-specific hardware capabilities and cannot hold a device name split into name and suffix. Update the DTO so device metadata files can describe headsets, can give a structured name, and line up with the shared layer type.

This serialization DTO has a flat DisplayName string. It has capability DTOs for light controllers and others, but none for headsets. AvailableLayers is a List of KeyAssignmentLayer, imported from the old Altevex.AltevexApplication.Models.KeyAssignmentModels namespace. The keyboard key data, ActiveKeyboardConfiguration, the key-assignment abstraction and the new StaticKeyboardInformation all key on ButtonLayers from Altevex.SharedCore.Entities.KeyAssignment. So this DTO is the odd one out, and mapping its layers onto those consumers needs a conversion or breaks. I swap the import and change AvailableLayers to List<ButtonLayers>. This only works for existing metadata files if ButtonLayers deserializes the same values, Windows included, the same way KeyAssignmentLayer did. That still needs a look.

For headsets I add a HeadsetCapabilitiesDto property next to LightCapabilities. That fits the existing per-category capability pattern better than overloading a generic bag. For the name I add a DeviceName property of type DeviceName and keep DisplayName. Older files without the new field then still load, and consumers fall back to DisplayName when DeviceName is null. The fallback has to live wherever the DTO is mapped, probably in the metadata mapping code, and that mapping also has to carry HeadsetCapabilities through. Tests should deserialize a file that has no DeviceName and no HeadsetCapabilities, a headset file that has both, and a keyboard file whose layers round-trip as ButtonLayers.